Reading routine parameters, foreign key columns, login users, group roles and table and routine privileges from PostgreSQL currently takes one catalog query per object, which is slow on databases with many objects. We want each of these fetched for a whole group or the whole database in a single query, in an order that lines up with the routine list. Event trigger functions should also show up with trigger functions rather than plain functions. Overloaded routines that share a schema and name should come back in a stable order, so their parameters can be matched up reliably.

Today the routine list query computes a "kind" expression inline, using p.prokind from version 11 and a CASE over proisagg and proiswindow before that. It then picks a filter for the group: 'p' for procedures, 'f' with a return type of trigger for trigger functions, and 'f' with any other return type for everything else. Two things follow. A function returning event_trigger passes the "<> trigger" test, so it is listed as an ordinary function. And the ORDER BY stops at schema and name, so overloads that share both come back in no defined order.

The bigger need is batch loading. Reading parameters, FK columns, users, roles and grants one object at a time means a round trip per object. I want set-returning queries whose rows a reader can walk in step with the routine list. For that to work, the parameter query must select exactly the same routines as the list query, in the same order. So I am pulling the group condition out of BuildRoutinesQuery into a helper that both queries call. I am also adding p.oid as the final sort key on both, after nspname and proname, which makes overloads deterministic. Copying the switch into the new query would work at first, but the two copies would drift apart, and the event_trigger fix would have to be made twice.

For parameters I plan to unnest COALESCE(proallargtypes, proargtypes::oid[]) WITH ORDINALITY. That covers routines that have only IN arguments, where proallargtypes is null. In that case proargmodes is also null, so I default the mode to 'i', and a missing proargnames gives ''. arg_AllType stays null when proallargtypes is null, which probably mirrors the single-routine row format; GetParametersQuery still needs a look to confirm the column names and semantics match. Mode 't' marks RETURNS TABLE columns. One private builder with a flag splits those from ordinary arguments, which gives two public entry points. The parameter query ignores the caller-supplied filter that the routine query takes, so the consumer must skip parameter rows whose proc_id does not match the current routine rather than assume a one-to-one match.

Foreign key columns pair conkey with confkey by position. The multi-argument unnest WITH ORDINALITY does this neatly, but Redshift lacks it. There I join generate_series(1, 32) bounded by array_upper(conkey, 1), which is probably enough since index key columns are capped at 32 by default. In the Redshift branch the referenced column comes second, as the summary comment notes. Whether that branch runs on Redshift's catalog tables still needs checking.

Users and roles split on rolcanlogin. The column set depends on version: rolcatupdate disappears in 9.5, so can_update_catalogs falls back to rolsuper. rolreplication is only read from 9.1, and rolbypassrls from 9.5. A null rolpassword is turned into an empty string. Roles carry an array of the role oids they belong to. Privileges come from information_schema.table_privileges and routine_privileges, exclude the system schemas and are grouped by grantee. Callers still have to switch over to these queries, and any reader that expects the old two-key routine order should be checked.

Tests should check several things. Event trigger functions should land in the trigger group and not in the default group. Two overloads should come back ordered by oid in both the routine and the parameter queries. A routine with only IN arguments should yield mode 'i' and a null arg_AllType. RETURNS TABLE columns should appear only in the column variant. FK pairs should keep their key order on multi-column keys. And the generated users query text should differ correctly across 9.0, 9.1 and 9.5 version thresholds.